The wizard dialog code is cluttered with redundant casts and throwaway temporaries, in the DPI scaling of dialog and button sizes and in the Previous/Next handlers that set the returned wizard result. I want it simplified so it reads cleanly, with no change in behaviour.

In the sizing code, each base dimension (nPadding_, nLeftButtonWidth_, nLeftButtonHeight_, nDlgWidth_, nDlgHeight_) is cast to double before it is multiplied by fH or fV, and the result is truncated back to int. Multiplying an integer by a floating scale factor already promotes it, so the explicit (double) cast adds nothing. I can drop it and keep the outer (int) truncation. One edge case needs checking: if fH and fV are float rather than double, the product would be computed at float precision. That could shift a truncated pixel value at some odd scale, so I'll confirm their type first.

The same cleanup applies to the wizard forms' ButtonPrevious_Click and ButtonNext_Click. Adding or subtracting an int on the enum formID already yields a WizardResult, so the intermediate variables and the round trips through int can go. A test should pin down the scaled sizes at 1.0 and at a fractional scale, and the result each button returns.